When the verification dialog checks cards per model with the card signature check switched on, a card whose signatures.xml has been altered is probably not reported correctly in the dialog's closing message. The user should see exactly "signatures.xml" listed for that card, and nothing for an untouched card checked alongside it. The card's days should still be marked valid per model, because their own files are unchanged. This matters because the closing message is how an operator learns that a card's signature record cannot be trusted, even when every day on it verifies.

The test helper `Verify` sets the dialog's carriers, picks the per-model or specimen radio button, and invokes the private `VerifyCarriers` by reflection. It returns nothing. The existing tests can therefore only check the `VerifiedPerModel` status on each day. They cannot see what the dialog collects for its closing message. That list lives in the private field `listaDobNiezweryfikowanych`. The name is unclear, but it appears to hold the unverified entries. I will have the helper read that field after verification and return it as a `List<string>`. I will also add an optional `cardSignature` parameter that sets `VerifyCarrierSignature`. Because it defaults to false, every existing call keeps behaving as it does now.

The new test copies the sample card into a temp folder. In that copy's signatures.xml it changes one hex fragment, "152DCB", to "152DCC". It then verifies the original card and the altered copy together, per model, with the card signature check on. The assertion is deliberately exact: the list must equal just "signatures.xml". That pins down three things. The unaltered first card adds nothing. The altered card is reported once, under the file's name. No day file is listed, because only the signature file changed. A second assertion requires every day of the altered card to stay `Valid` per model, so a bad card signature does not spill into the per-day results.

The dialog code behind this probably needs work so that a signature mismatch on the card lands in that list under the file name. That path in `VerifyDialogForm` still needs a careful look. The test reuses `MainWindowTests.CopyCard` and `DataAccessTests.CardPath`. Since it writes to a fixed temp folder name, it should not collide with the other copied cards.